The console's drawing code for the input line and the autocomplete suggestions uses throwaway local names that mislead whoever reads it. The measured size of the typed input is called `spaceSize`, and the two strings compared when filtering `VarNames` are `test` and `test2`. Anyone maintaining the suggestion logic has to reverse-engineer which value is which. The wanted outcome is for these locals to say what they hold: the input's measured size, the candidate variable name, the typed text, and the suggestion's measured size. On screen, the console must look and behave exactly as it does now.

The draw routine measures `inputStr` with `Font.MeasureString` and stores the result in `spaceSize`. It then uses `spaceSize.Y / 2` as the vertical origin when drawing the input text. It also scales `spaceSize.X` by `Viewport.Height / 600f` to place the one-pixel cursor rectangle right after the text. The name suggests the width of a space character, which it is not. That could tempt someone to "fix" the cursor math incorrectly, so I'll rename it to `inputSize`.

In the suggestion loop, each `VarNames[i]` is copied into `test` and `inputStr` into `test2`. Whichever string is longer is truncated to the other's length. Then `CompareTo` decides what happens. A positive result breaks out of the loop, which relies on `VarNames` being sorted; that probably holds elsewhere, but I'm not touching it. A zero result means a prefix match, and the full name is drawn. I'll call these `name` and `typed`, which makes the truncation symmetry obvious. Likewise `spaceSize2` becomes `nameSize`, because it measures `VarNames[i]` for the draw origin.

I'm considering replacing the truncate-and-compare dance with something like `StartsWith`, but I'm holding back. The early `break` depends on the ordering semantics of `CompareTo` on truncated strings, and changing the matching would change behavior, which this task excludes. Only names change. The `>= 0` and `> 0` conditions, the `displayed >= 5` cap, the 0.03 row spacing, and the 600f and 768f scale divisors all stay as they are.

Edge cases are unaffected because the logic is identical. For example, an input longer than every name still truncates `typed`, and an empty input skips the block through the `inputStr.Length > 0` guard. These are all method locals, so nothing outside this routine references them, and no other file needs to change. I'll make sure no leftover `spaceSize` or `test2` reference remains and that the file compiles. There is little to test here. If rendering tests exist, they should confirm that the cursor x-position and the list of up to five suggested names, for a given input and sorted `VarNames`, are unchanged.